Two bugs in the cutting control flow need fixing. The cut-positioning Y coordinate is computed from the bed's screen X minimum instead of its Y minimum, so the positioning point is offset vertically on any bed where those differ. Also, when generating the adjust-platen G-code fails, the controller still tries to load and run whatever file sits at the NC path. After a failure it should stop there, not run a stale or partial program.

In the block that locates the positioning point, BZBCCtrl.CutDingWeiX subtracts MinXOfScreen from p.Pos.X, which is right. CutDingWeiY, though, subtracts MinXOfScreen from p.Pos.Y. This looks like a copy-paste slip. The Y offset has to come from the current bed's MinYOfScreen, so that both axes are relative to that bed's screen origin. On beds whose X and Y minimums differ, the Y position is currently wrong.

In the hand-platen path, GCodeProduce.LoadAdjustPlaten runs inside a try. The catch sets the file-IO alarm and FIleIOErrorIndex 36, but the code then carries on into HardWareSet.LoadRGcode with GCodeProduce.NcPath. If Ret comes back true, GcodeRun with AdjustPlaten follows. That means an old or half-written file can be sent to the machine while the alarm is showing. I'll add a local flag that starts true and is cleared in the catch, and short-circuit the load on that flag so Ret becomes false. I prefer this to returning from inside the catch, because whatever the existing else branch for Ret does still runs. Returning early could skip state the surrounding code relies on, which still needs a look. A test should force LoadAdjustPlaten to throw and check that LoadRGcode and GcodeRun are never called and the alarm stays set. It should also check that CutDingWeiY uses MinYOfScreen.